Nothing checks that the dungeon masters cached on the device survive an app restart intact. If the cache drops or shifts data, players could see wrong enemies or wrong rewards on a floor. Two cases are the most likely to go wrong: a floor whose first enemy slot is empty, and a reward unit whose first badge slot is empty. We want coverage that a cached dungeon master comes back after a restart with the same floors, the same enemies and the same reward unit badges.

The existing SaveTests go through SaveManager.Instance and use Restart() to simulate a fresh launch. Right now they cover only the per-type cache versions (GetCacheVersion and DeleteCache). The dungeon master cache has its own write path: OpenDungWriter, SaveDungMaster per model, FlushDungMaster for a DungeonType, then CloseDungWriter. It is read back through LoadDungMasterModel, which reports failure through a ref bool. None of that round trip is exercised, and it serialises nested data (floors, monster ids, rewards and the reward's AddUnitModel with its badges and equipped-badge slots), so it is easy to break quietly.

I'll write one test that builds a single dungeon with one floor and saves and flushes it as Normal. After a restart it loads the dungeon back and asserts no error, the dungeon id, the floor's enemies and the reward unit's badges. The shape of the data is the point. Both monsters and equipBadges start with a 0 slot, because a writer or reader that stops at the first empty slot, or compacts the array, would lose or shift whatever follows. So I assert that 3000005 is still among the monsters and that MonsterCount is 1, which probably counts only non-empty slots; I should confirm that in FloorMasterModel. For equipBadges, I expect a five-slot array back with 1001 still in the second position. That probably depends on the loader padding to a fixed size, which I need to check in the load code before pinning the exact array.

This is a test-only change. The only other edit the file needs is importing System.Collections.Generic for the badge list. If the test fails, the fix belongs in the save or load code, not in the test.